In this special-check routine, the local variable that holds the patient's age is called nIltu, so a comment has to explain that it really holds the age. That misleads anyone reading the age-range condition. The variable should have a name that says it is the age, with no explanatory comment and no change in behaviour.

Right now nIltu starts at 0 and is set from tr_Expert_gc_get_age(Task). Then, together with cFlag and nExecFreq, it decides whether tr_expert_jrnae_msg writes the notice. The condition is nIltu > 15 && nIltu < 65, so ages 16 to 64 qualify and 15 and 65 do not. The name does not say "age", and that is why a comment saying "despite the name" exists. I'll rename the variable to nAge at its declaration, at the assignment and in the condition, and drop that comment because the name now speaks for itself. Keeping the old name with a better comment is the weaker choice, because the comparison still reads badly.

The bounds and the 0 starting value stay exactly the same, and so does the range comment above the if. A test should pin ages 15 and 65, where no notice is written, and 16 and 64, where one is, with cFlag not 'Y' and nExecFreq at 0. I should still search the file in case other routines use nIltu with a different meaning, and leave those alone.